Several files in the reels and widgets code refer to the reel geometry helper through a one-letter alias, `V`, instead of its real name `ReelInfo`. Readers who meet `V.Cell(...)` or `V.ReelOffset` cannot tell what `V` means without scrolling to the usings. The geometry lookups should read plainly as `ReelInfo` everywhere, with no change in layout or behaviour.

In this pay-line file, `using V = Fruits.Reels.ReelInfo;` lets the constructor size each `SlotAnimation` with `V.CellWidth` and `V.CellHeight`. The cell and point setup builds `cells` and the seven `points` from `V.Cell(reel, row)`, using `Left` of cell (0,0) and `Right` of cell (4,0) for the ends. A single-letter alias tells a reader nothing, and the same alias is copied into a widget that draws lit cells, a file that places line-number markers with `V.ReelOffset`, and another reels file. I want to remove the alias everywhere and call `ReelInfo` directly. This file and two of the others already sit in `Fruits.Reels`, and the widget file has `using Fruits.Reels;`, so the plain name resolves with no new usings. I don't see a reason to rename `ReelInfo` or wrap it in helpers; writing the type's own name is the smallest clear fix.

The risk is small, but every use of `V.` must be replaced in each file that loses the alias, or the build breaks. A build that compiles confirms that. I should also search the project for any other `using V =` lines. Since each access is the same static member, the results do not change. A rendering or snapshot test of cell rectangles and pay-line points, if one exists, should give the same values before and after.